The serial command routine uses a boolean named ERR6889 to flag commands that begin with the bytes 0x56 0x69. The name does not say what the flag means, so the response-handling logic is hard to follow. Rename it so it describes its purpose, without changing behaviour.

After reading the response, the method sets ERR6889 to true when the command is longer than 8 bytes and its first two bytes are 0x56 and 0x69, which spell "Vi" in ASCII. Otherwise the flag is false. The flag is used in two places. It switches on the IDG-style retry loop even when _protocol is not DEVICE_PROTOCOL_IDG, and it switches payloadLen to the header-based calculation, result[13] + result[12] * 256 + 16. Both uses treat the command as an IDG frame, so the flag means "this is an IDG command", and the current name hides that. The origin of the name is unclear.

I am renaming it to isIDGCommand, a local rename only. I am leaving the redundant else branch and the detection condition as they are, so behaviour stays the same. Because only the local name changes, no other code needs updating, and existing tests should pass unchanged.